When a run ends after boosters were used, the game-over screen shows a save-powerups panel with a gem button and an advert button. Today both buttons do nothing: only its "No" button responds. A player who pays the shown gem cost, or watches a rewarded advert to the end, should get back the boosters used in that run. The game-over screen should then return and offer the retry. With too few gems, nothing should be spent and the usual insufficient-gems flow should run. A skipped or failed advert should give nothing.

Right now `GameOverManager` reads the used-booster list from `a_data[0]` of the game-over data and the booster-machine flag from `a_data[2]`. It uses them to choose between the save-powerups panel and the retry panel. It never reads `a_data[1]`, the gem cost, and it subscribes only to the save panel's `NoPressed`. Because the panel's gem and advert presses go nowhere, the offer it shows cannot be taken up. The manager is a view-side listener that turns panel events into messages, so the fix belongs here in the same form. I will store the gem cost when the panel opens and subscribe to `GemPressed` and `AdPressed`. On a gem press I send `ON_SAVE_POWERUPS_GEM_PRESSED` with the cost, and on an advert press I send `ON_SAVE_POWERUPS_WATCH_AD_PRESSED`. I also update the class summary to describe both.

Spending gems, returning boosters and running the advert do not belong in the manager. They go into two commands registered in the scene installer, in the same way the existing `RetryRunCommand` handles the retry press. The gem command spends through `TransactionManager`. If that succeeds, it calls a new `BoosterManager.ReturnUsedBoosters` and sends `GAME_FAIL_STATE` so the game-over panel is rebuilt. At that point no boosters count as used, so the retry panel appears. If the spend fails, it sends `PLAYER_HAS_INSUFFICIENT_GEMS` with the cost, as the booster machine does. The advert command requests a `GAME_OVER` rewarded advert and acts one frame after the advert ends, like the other advert commands. Only a completed advert returns the boosters. Sending the cost with the message, rather than having the command look it up again, keeps the price charged equal to the price the panel shows.

A test should fail a run with a crafted booster and cut the player's gems to one below the cost. It then checks that a gem press spends nothing, reports the cost, and leaves the booster unowned. After topping up to the exact cost, a second press should leave zero gems, the booster owned again, and the retry panel showing. For the advert path, a skipped advert should return nothing, and a completed one should return the booster after a frame.